The ONVIF client factory methods in namespace A are noisy. Each of deviceclient, mediaService, mediaclient and ptzclient builds a channel, stores it in a local variable only to return it on the next line, and several of them first copy the url parameter into a throwaway local before building the endpoint address. The extra names add nothing and make five near-identical methods harder to compare and review. I want these methods tidied so each one reads directly, while callers get exactly the same channels with the same binding, endpoint, credentials and login behaviour as now.

Each of these methods follows the same pattern today. It builds an EndpointAddress, and for deviceclient, mediaclient and ptzclient that address comes from a local (deviceUrl or mediaUrl) that is just a copy of the url parameter. It then creates a LoginCameraBehavior from the username, password and the class's datetime field, or sets the credentials on the factory as in the first method. It constructs a ChannelFactory for the service contract and adds the behavior to the endpoint. Finally it calls CreateChannel, assigns the result to a local such as deviceClient, mediaClient or ptzChannel, and returns that local.

Nothing is wrong with the behaviour. The problem is readability. The intermediate locals hide the fact that every method ends the same way, and the copied-url locals make a reader wonder whether the value gets changed somewhere along the way. It never does. ptzclient even names its copy mediaUrl, which is misleading. The same kind of dead-weight cleanup is happening alongside in other files: unused lists and stopwatches, redundant ToUniversalTime calls, and temporaries that are only returned. So this is part of one consistent tidy-up and not a redesign.

I could pull the repeated factory setup into one generic helper, since the code clearly invites that. I'm holding back. The methods differ slightly: the first sets UserName.Password on channelFactory.Credentials, and mediaService takes a host and port, not a url. Merging them would change structure and raise questions about ordering, which is more risk than a cleanup should carry. Returning channelFactory.CreateChannel() directly and passing url straight into the EndpointAddress constructor keeps every call in the same order with the same arguments. The comment in the first method about the factory not being kept, with closing left to the caller through the channel, still holds, so it stays.

On edge cases: an inline return evaluates CreateChannel at the same point as before, so exceptions from a bad binding or address surface the same way. Replacing a string copy with the parameter itself cannot change the value. The behavior is still added before CreateChannel in every method, and that ordering matters because behaviors must be on the endpoint before the channel is opened. Nothing outside these methods should need to change, because the signatures and return types stay the same. Callers probably don't depend on anything internal here, but I'll do a quick search to confirm.

There are no real behavioural changes to pin down. A smoke test that calls each factory method and checks the returned proxy is the right contract type, with its endpoint address equal to the url passed in, would guard against a slip. It should also confirm that LoginCameraBehavior is present on the endpoint's behaviors. Beyond that, a successful build and one live call against a camera are enough.